The start-of-game quest test checks the welcome tutorial step by reading the one "complete_onboarding_step" message sent. The start content is gaining a third tutorial step, the achievements tab, done at the first front end, so that check is no longer dependable. The test should still prove that completing the welcome step reaches the server and grants its 50 gold.

After the welcome message's OK button is invoked, the test asserts that Sent("complete_onboarding_step") carries "welcome" as its onboarding_step. It then checks the gold gain and separately asserts that ServerList("completedOnboardingSteps") contains "welcome". The start content now adds QuestManager's unlockAchievementTabOnboardingStep to the tutorial steps, and that step is done at the first front end. It probably sends its own complete_onboarding_step, so whichever message Sent hands back may not be the welcome one. Checking "the one message sent" couples the test to ordering.

Instead I'll wait with Until until the server's completedOnboardingSteps holds "welcome". That folds the separate Contains check into one condition and copes with the server applying the message after a delay. I'll keep a short comment naming complete_onboarding_step so the message is still traceable. The gold assertion of gold + 50 stays right after the wait. The test should pin down that the server records the welcome step, whatever other steps complete around it, and that the reward is paid.